The end of the routine that places the two coin icons beside the upgrade price and the extra-talent price uses meaningless local names like num, num2, val and val4, plus a redundant float cast. This makes it hard to tell which value belongs to which icon. Please tidy it so each local says what it holds. Icon positions must stay exactly the same. Each icon still sits at 2.15 minus 0.05 per digit of its price.

Right now the method computes an x offset for shengji_xingyu_tubiao from xuyao_xingyu and one for tianfu_xingyu_tubiao from ewai_tianfu_xuyao_xingyu. For each icon it copies the icon's localPosition into a Vector3, overwrites x, and writes it back. The offset is 2.15 minus 0.05 times the digit count from shuzhi_weishu. The logic is fine, but the names num/val and num2/val4 hide which icon each belongs to. The jump from val to val4 suggests locals that were dropped at some point. I'll rename them to shengji_weizhi_x/shengji_weizhi and tianfu_weizhi_x/tianfu_weizhi so they match the icon fields they feed. I'll also drop the explicit (float) cast on shuzhi_weishu's int result. Multiplying that int by 0.05f already promotes it to float, so the result is identical.

I considered pulling the repeated pattern into a helper that takes an icon and a price. I'm keeping this to a rename because only two call sites exist and the existing comment documents the inline formula. The (int) cast on each price stays, so fractional prices still truncate as the comment says. Nothing outside this method is touched. A check should confirm that a price of 1500 still puts the icon at x = 1.95 and that the icon's y and z are left unchanged.